In the code that builds the sensor configuration command, the local variable holding the RS485 termination choice is named `ab485Suffix`. That name says nothing about what the byte means, and it clashes with the comment and the `RS_485_TERMINATION` setting it is read from. Give the variable a name that clearly says it holds the RS485 termination, so the bit-packing of `command[2]` is easier to follow. The command bytes produced must stay exactly the same.

The method reads the `RS_485_TERMINATION` entry from `sensorConfig`. If its Key flag is set, it looks up the index in `ComboBoxEntries.rs485Suffix`; if not, it uses 0x00. The result goes into a byte called `ab485Suffix`. Later, `command[2]` puts that value in bits 6-7 and `grayBinaer` in bits 4-5, and the comment there already calls it the termination. Nothing is broken. The name just doesn't match the setting or the comment, and "ab" has no clear meaning, so a reader has to stop and work out what the field is.

I'm renaming the local to `rs485Termination` and updating its single use in the `command[2]` expression. That name matches the enum member and the existing comment. I considered also renaming `ComboBoxEntries.rs485Suffix` for consistency. That identifier is probably used by the form's combo boxes elsewhere, though, and changing it would touch other code for no behavioural gain, so I'm leaving it alone. This is a pure rename, so the packing arithmetic, the 0xf0 mask and the fallback to 0x00 all stay as they are. A test should confirm the bytes are unchanged: termination index 1 with gray index 1 should still give `command[2]` = 0x50, and leaving termination unset should leave the top two bits at zero.